Right now, every reader window's settings are lost when the program exits, so each start falls back to defaults. What I want is a way to exit everything at once. Each window's instance settings should be kept and restored on the next start. A test needs to be able to drive that exit and confirm the round trip.

The test harness's ReaderWindow runs each test's start on a single shared UI thread. Inside that queued action it creates a ReaderContext as a local, runs Application.Run on it, and then sets the ended event once the loop returns. Because the context is only a local, a test has no way to reach the tray icon that the context will own. Without that icon it cannot click Exit. Also, ended is private, so a test has no way to ask whether Run has returned.

My plan is to keep the context in a public Context property with a private setter, and to expose Ended as ended.IsSet. With those, a test can post a click on the tray's first menu item and then poll Ended until a timeout. I don't want a blocking wait here: polling lets the assertion fail with a clear message instead of hanging. Context gets assigned before started is set, and the caller waits on started, so Context should probably be non-null by the time the constructor returns. The new instances test should check that one window's changed name and interval, plus the other windows, come back in the next start.